The campaign battle tests leave several flows unchecked or check them only loosely. Entering the campaign is accepted if either a skill-action JSON fetch or a stamp log line appears, so a broken stamp list request can go unnoticed. The skill test never activates a second skill. Nothing covers losing the reflector connection and reconnecting, resuming with no saved battle, the member info panel, or an HTML maintenance page returned for the main view. I want tests that pin each of these down, so regressions in disconnect handling, resume, member info and maintenance pages are caught.

The campaign entry test currently passes if the log shows a fetch of the single campaign skill action JSON or a "stamp list info ... stamp01" line. Either one satisfies it, so it does not tell me whether the stamp list is actually requested with the session cookie. I want the assertion to wait for the GET to /stamp_api/stamp_list carrying PHPSESSID=sample-session-0001. That request is what the scene needs, and it proves the cookie is passed along.

The skill test stops as soon as skill 2's info shows "Slash". It never presses the activate button, so the second skill_attack_fact request with skill data id 302 is never checked. Right after skill 1's attack there is probably a cooldown or animation that swallows the next press. I plan to wait about 2.5 seconds before pressing Skill_2. Then I click ActivateBtn and expect the fact request for 302. Polling alone would not help here, because the press itself has to arrive after the busy window.

For the disconnect flow, the test host attaches DisconnectPopupManager to the DisconnectPopup child, but the manager's popup object is never set. With nothing to show, a lost connection can't be observed. The host setup needs a hidden DisconnectPopupObject child assigned to the manager. The same goes for SuspendPopupManager, which needs SuspendPopupObject, and ErrorPopupManager, which needs PopupObject, so none of them dereference a missing reference. The new test does the following:
- starts the server, enters battle and stops the server;
- waits for DisconnectPopupObject to appear;
- restarts the server on the same URL;
- sends ReconnectButton_OnClick and expects InitializeFact for u-0001 to have been logged twice in total.

It also asserts that no "Exception" appears in the log, because a reconnect that half-works usually throws while reloading.

For resume, sending OnApplicationPause with "false" while no battle is saved should hit the usolo page with the session cookie and leave the player on the Webview level. That is a quiet edge case worth pinning down, because it decides where a player lands after returning to the app.

The member info panel exists in the host, but nothing can open it. It is created active and then turned off by hand. I'll create it hidden instead and add a MemberInfoButton on the UI canvas whose Button opens the panel. The test then clicks the button, expects the member_info request for battle 1001, and checks the formatted values: HP "920/1,000" and attack "1,100". Those values show that the number formatting with thousands separators is right, not just that the request was made.

For the HTML answer, I copy the sample data, replace main_view.json with a small maintenance page, and start the server on that copy. The test expects the Webview level and a "link ../" log line. I delete the copied directory at the end so later runs are not affected.

The Omikuji coin test elsewhere is being reworked to poll in a single loop, because its separate fixed loops were probably fragile. That is a separate tidy-up that goes alongside this work.